The side menu gives no way to change the app's language. Users should be able to tap a flag icon there to switch between the supported languages, see the icon match the active language, and have every page redrawn in the new language. The choice should still apply the next time they start the app.

Right now the menu constructor binds `menuItems` to `ListViewMenu`, sizes it and wires its item selection to `NavigateFromMenu`, and nothing touches `ic_language`. The language is read only at startup: `App` loads it from the ini file and calls `MyUtils.SetLanguage(language, false)`. I'll set the icon's image from `MyUtils.SetLIconLanguage(userLanguage, true)` in the constructor. The click handler will call `MyUtils.SetLanguage` with the current `USER_LANGUAGE` property and `true`, which I take to mean "switch to the other language". It then calls `MyUtils.WriteIniFile()` so the choice lasts across restarts. The handler name has to match the `Clicked` wiring in the XAML.

I won't update each page's labels one by one, because there are too many pages. Instead I'll assign a fresh `MainPage`. Its constructor rebuilds the static `MenuPages` dictionary and the `MenuPage`, so every string is read again from `AppResources`. The cost is that the user lands back on Home and loses their navigation history. The handler also assumes `USER_LANGUAGE` is already set, which I still need to check. The `Services` using is unused and goes. A test should check that a tap switches the language, updates the icon, writes the ini file, and that the language survives a restart.